Code that calls web services on a phone reports every failed request as an unexpected error, even when the device simply has no network or the request timed out. Those failures are normal on mobile. Only real error responses from the server should reach the error handler, as non-fatal errors. Callers need one shared way to sort these cases so they stop flooding error reports.

The exception-handling extensions already have a helper that wraps a message in an Exception and passes it to HandleUnexpectedError with fatal set to false, along with the caller member, file and line. I'm adding a sibling extension on Exception that returns whether it dealt with the error. For an HttpException it reports only when StatusCode is set, meaning the server answered with an error status, and then returns true either way. When StatusCode is null it treats the exception as a connection failure and stays silent. NoInternetAvailableException, NoNetworkAvailableException and OperationCanceledException also return true without reporting, because a timeout usually surfaces as a cancellation. Anything else returns false, so the caller still decides what to do with it. That is what the license code expects: it calls the new method and falls back to its own handler only on false.

I'm reusing the Caller* attributes so reports point at the real call site, and the file needs the Net.Exceptions using. A test should check each branch. An HttpException with a status reaches the handler once as non-fatal. An HttpException without a status, and each connectivity exception, returns true with no report. An unrelated exception returns false with no report.